The local variable names in PostExecute are hard to read and do not match what the values are. The banker/stay remit transfer is called `xDelayEvent`. The A, B and card-monte transfers are each `xEvent`. The shared per-gem duration is `TransplantDelay`, in PascalCase like a type or property. The mushroom loop variable is `EaterPos`, and the rerender loop variable is `xGrid`. Other classes are getting the same kind of naming cleanup. Rename these locals to clear camelCase names that describe their role. Gameplay, timing, stats and view updates must stay exactly the same.

PostExecute builds one DungeonPlayerTransfer with a Duration of 1.5f before it loops over the players. For each player inside, it calls quickRemit with 4, 8 or 12 for the banker options and 2 for STAY_FOR_2. After the loop, if qWork() is true, it adds that transfer and then an EDelay of its Duration plus 1.6f. The name `xDelayEvent` suggests a delay, but this object is a remit transfer, and the delay is a separate EDelay added after it. I'll call it `remitTransfer`.

The A-button and B-button blocks each declare their own `xEvent` transfer with opposite offsets of 1.5f and -1.5f. Both use `TransplantDelay`, which is set to 0.3f. That value serves as the transfer Duration and also scales the follow-up EDelay by the payout. In the A-button case the EDelay gets one extra unit when there are B-button pressers. "Transplant" does not describe anything here, and PascalCase makes it look like a member. I'll rename it to `transferDelay` and the block-local objects to `transfer`. The card-monte block also declares an `xEvent` with Duration 1f, which calls quickGems for wins and quickRemit for losses. It gets the same `transfer` name.

The three `transfer` declarations are each scoped inside their own `if` block, so reusing the name causes no redeclaration conflict. `remitTransfer` is declared at method scope, so it needs a name different from `transfer`. It has one, and that is one reason to keep the qualifier rather than shortening it. I also need to make sure no enclosing scope already has a local called `transfer`, `grid` or `eaterPos`. C# rejects a nested local that shadows an outer local, so a collision would show up at compile time. I'll check the rest of the method for any of these names before renaming.

`EaterPos` appears as a loop variable in two places. One is the model-side loop that clamps SharePower to the range -1 to 1 after adding the payout. The other is the view-side loop that resizes player tokens. Both become `eaterPos`. `xGrid` in the rerender loop over `myRerenderRooms` becomes `grid`, which is what `view.updateRoom` takes. I'm choosing descriptive camelCase names over smaller tweaks like just dropping the `x` prefix. Names like `Event` or `Delay` would still be ambiguous next to EDelay and the other event types.

None of these are fields, properties or parameters; they are all method locals. So nothing outside this method can refer to them, and no other files need to change because of these renames. The values, ordering of addEvent calls, the 1.5f/1.6f/0.3f/1f constants and the returned 1.5f must all stay the same. The choice between `c.addEvent` and `Logic.I.addEvent` for each event is inconsistent, but changing it would alter behaviour, so it stays as it is.

A test for this should confirm that behaviour has not changed. For a round with banker choices, button presses, card presses and mushroom eaters, it should check that InChest and GemsTaken come out the same. It should check that BankersProfit, SunPeople, MoonPeople, CarnieTake and MushroomsEaten match too. Clamped SharePower should match as well, along with the sequence and durations of the queued events, including the extra delay for the A button when there are B pressers. A clean compile is the main guard against any missed reference.